Every entity home class, including the question home, sets a base-class flag with the unclear name `ayl`. Each one also calls `ApiTopEntityHome.cem()` from its static constructor. I want the flag to have a readable name and the redundant static hook calls gone, consistently across all homes. Behaviour should stay the same, and every home should still compile.

Right now `ApiQuestionHome`'s constructor sets `session`, `entity` and `sApiEntity` to "com.hp.itsm.api.impl.ApiQuestion". It then clears `ayl`, sets `isCached` to true and builds the entitlement. Its static constructor only calls `ApiTopEntityHome.cem()`. The field name says nothing about its meaning, and the hook call is repeated in every home. I plan to assign `Aggregated = false` in its place. That only works if `ApiTopEntityHome` exposes that member, so that still needs checking. I'll do the same rename and call removal in the metric, member, role, locale, address and other homes so they stay uniform.

I'm keeping the empty, `HideFromJava`-marked static constructors rather than deleting them. That limits how much type-initialization timing could shift. The base class's own static setup should probably still run before any derived instance is built, but that is worth confirming. The `ikvm.lang` import seems unused in this file and can go.

A test should construct a question home and confirm that it reports not aggregated, that it is cached, and that it opens objects as `ApiQuestion`. Non-cached homes such as the metric home need the same check.